Logging calls in this worker/dispatch code, and in the surrounding files, go through a class named `YH`. That name says nothing about its purpose and makes the logging hard to find or recognise when reading the code. The calls should go through a clearly named logging entry point instead. Call arguments and the ordinary messages, exception reports and warnings they write must stay exactly as they are.

Every diagnostic in this file goes through `YH.O` or `YH.P`. That covers the directory message in the constructor, the enter and exit messages around a call, the exception reports in both catch blocks before rethrow or `Wrap`, and the messages in `Worker_Loop` when it starts and when it picks up a `Pending` action. `YH` is opaque. The fix is a rename of the call target to `Log`, keeping the `O` (ordinary message) and `P` (exception) methods and every argument unchanged. I'm not renaming the `O`/`P`/`I`/`F` methods as well, because a mechanical class-name swap keeps the risk low across many files.

Nothing else in the file changes. Control flow stays the same: `Pending` is still cleared before logging, the first catch still does `throw e`, and the `finally` still logs. Other files make the same swap, and some need a `using Com.ValmeRix.Timing.Misc;` so `Log` resolves. That namespace probably isn't visible in every file yet, so each touched file needs a look, this one included. It's worth confirming that `Log` exposes the same overloads, including the `params object[]` forms. A test only needs to confirm the project compiles and that a message and an exception logged through a worker call still arrive at the log sink.